The HTML conversion of documents has three problems. A hyperlink containing tabs can crash when a child before the tab is not a plain run. Runs whose only formatting is shading or a border are emitted without styling, so that formatting is lost. Font family names containing quotes, backslashes or line breaks produce broken CSS. All three should convert correctly.

Three spots in the converter need fixing. In the hyperlink splitting code, each child that comes before a tab is added to lastChild.Runs with a hard cast to SemanticRun. The comment admits this assumes every such child is a run. Any other child kind throws an invalid cast. Instead I'll add only children that are SemanticRun to Runs, using a type pattern, and keep adding every child to Children as before. Content is preserved and nothing throws. Second, the check that decides whether a run needs a styled wrapper tests font family, color, highlight, style id and RTL, but not ShadingColor or Border. A run formatted only by shading or a border therefore loses it. I'll add those two conditions. The style builder probably already handles both properties, but that still needs a look.

Third, the font family is wrapped in single quotes without escaping. I'll escape backslashes first, then apostrophes, and turn CR and LF into the CSS escapes \D and \A with a trailing space. Tests should cover a hyperlink with a non-run child before a tab, a run with only shading, a run with only a border, and a font name containing an apostrophe.